In the settings controller's OnGUI, the screen origin coordinates are declared as zero and then immediately overwritten. This is redundant noise in code that runs every GUI pass. It should be tidied so each value is set once, with on-screen layout unchanged.

In OnGUI, origin_x and origin_y are declared as 0 and then reassigned on the next lines from Camera.main.WorldToScreenPoint(new Vector3(0,0,0)).x and .y. The zero is never read, so the extra assignments are dead code. The fix is to initialise each float directly from the projection. Nothing downstream changes: the mainmenu_message label is still placed at origin_x-150, origin_y-280. I could also call WorldToScreenPoint once and keep the Vector3, which would avoid projecting twice. That changes structure, though, and I am keeping this a pure declaration cleanup.

This matches the cleanup in the bullet and bonus-display controllers, where a multiply by 1 and throwaway locals disappear with no change in behaviour. A test or visual check should confirm that the label still appears at the same screen position relative to the world origin for a given camera.